Across the scanner plugins, error results are reported with bare numbers such as 0, 20 and 50001. The mapping helpers compare enums against a literal 0 instead of naming the success member. Readers have to know the numbering to see what each result means, and the literals can drift from the shared code values. The reported codes should read as named meanings everywhere, while the values callers receive stay exactly the same.

In the shared mapping helpers, GetSocketErrorCode, GetIPStatusErrorCode and GetWebExceptionStatusErrorCode each route a "success" input to UnknownError, because they are only called while an error result is being built. The socket and IP-status helpers catch that case by comparing the enum against a bare 0. The web-exception helper checks only 0. I'll compare against SocketError.Success, IPStatus.Success and WebExceptionStatus.Success instead. For those comparisons to keep their current results, each Success member has to be the zero value. That is probably true, but I should confirm it, because the rename must not change which inputs become UnknownError. Every other branch stays as it is: TimedOut and Timeout still return TimeoutError, and the +12000 and +10000 offsets still apply.

The bigger part of the work is in the plugins. UDP, ICMP, ARP and WMI pass 0, 20 and 50001 straight to OnError or ScanResult.Error. I'll replace those with UnknownError, TimeoutError and IPV4AddressNotFoundError. Before doing that I need to check that each constant has exactly the value of the literal it replaces. Renaming a few locals and callbacks along the way is cosmetic. A test should pin the mapping outputs: each Success value maps to UnknownError, a timeout maps to TimeoutError, and the offset codes stay the same. It should also check that the plugins report the same numbers as before.